The test host wires the app, its platform devices and GPS movement through optional hooks, so if a piece is left out of the build the host quietly runs without devices or stops moving the GPS. These links should be required, so any gap fails at compile time.

Today Start.App calls the partial MakeApp to get a factory and throws "La aplicación (App) no está en la compilación." at runtime if nothing filled it in. RegisterDevices is a partial with no return value, as is Phone.Moved, which Position calls after setting Xamarin.Essentials.Geolocation.DeviceLocation. If the file that implements them drops out of the build, C# removes those calls without any warning. Notifications, Battery, Gps.Device and Files then never reach DependencyService, and Gps.Device.Move is never called, so location listeners do not see moves. Nothing reports it.

I'm making RegisterDevices an ordinary static method and dropping the partial declaration in the other Start file. Position will call Gps.Device.Move directly, and App will build new DrameVik.App() itself. I'll update the App comment to describe the Android activity's LoadApplication(new App()). I still need to check every place Run calls RegisterDevices. A test should check that the registered services resolve after App() and that Position moves Gps.Device.